The admin site's menu and session handling lack test coverage. I want tests that check three things. The extra menu links appear only for role 1. A session missing either the user id or the role is sent to login. Logout really ends the session. These behaviours decide who sees what in the admin area, so they should not regress without notice.

The admin site tests already sign in and load the list page through the Browser helper. SignedInList appears to take a role id as well as a user count. I am adding a theory over role ids "1" and "2". It checks that the rendered HTML contains the client ids of the menu links lnkaddnonmvpNGO, lnkdonorlist and lnkEventkininformation, prefixed with ctl00_wuc_MenuMaster1_, only when the role is 1. I test for the rendered ids rather than the link text because the ids stay stable and match the menu control's own naming.

For incomplete sessions, I sign in with only a user id or only a role id and expect the list request to redirect to "/Login.aspx". For logout, I click ctl00$lnklogout and expect a redirect to the site root plus "/login.aspx". I then load the login page and check that the roleid field is there. Finally, the list must redirect to "/Admin/login.aspx". The paths differ in case and prefix, so I assert them exactly. In the same pass I fix the BannerImage setter on InnerAdminMaster. Right now it only reassigns its value parameter and never touches imgBanner, so it should copy the ImageUrl onto imgBanner.